The stock-control action that adjusts picking quantity always reports that it has changes, even when the order detail's picking quantity already equals the target. Its description also always says "Increase", which is wrong when the target is lower. It should propose a change only when the quantities actually differ, and the wording should fit both directions.

Right now, once the action decides the product can be picked, it sets DescriptionOfChange and DescriptionOfAction and sets HasChanges to true with no check. A comment in the code even notes that it proposes a change when QtyPicking.Qty already equals NewPickingQty. So the UI probably offers a no-op action, and applying it does nothing useful. The action text always reads "Increase picking from X to Y", which misleads whenever NewPickingQty is lower than the current picking quantity.

The fix is to make HasChanges depend on NewPickingQty differing from TestOrderDetail.StateQtyCollection.QtyPicking.Qty. I also want to change "Increase" to a neutral "Change" so the text is right for a decrease too. I'll leave ApplyChange as it is. Tests should cover three cases. When the quantities are equal, HasChanges must be false. When they differ in either direction, it must be true. In all cases the description should read "Change picking from X to Y".